The menu tests cover only the usual level-select states, where a level is either cleared or locked, and the normal path through the loading scene. Nothing checks how a level page draws when its progress key holds some other value, or when the page's own key is set. Nothing checks what the loading scene does when no level has been picked. I want both behaviours pinned by tests so that later menu work cannot change them without anyone noticing.

The level pages seem to branch on exact values in PlayerPrefs. A Level1 of 1 probably means cleared and 0 means locked. For any other value, such as 2, I expect the page to show neither the play button nor the lock nor the tap hint, leaving only soundDialogue, levelbg, style6, frame and the paging buttons style25 and style26. Separately, when a page's own key is set, as leveltwo or levelthree at 1, the page seems to collapse to just its title texture. The levelthree page still shows LockTex before leveltex3. I will assert the full texture string in each case rather than check single items, because the full string is what catches a stray extra draw. I need to clear leveltwo before paging on, so that its state does not leak into the page-three check.

For loading, I want to confirm that with level11, level2, level3 and level4 on menu_all all false, scene 1 never loads anything else. The bar should show only "bullet" for a while, then "green bullet" once it starts over, and Application.loadedLevel should stay 1. The frame counts at which the green texture appears are the part most likely to drift. I am pinning them at 10, 160 and 190 total frames, which probably matches the bar's current cycle, and I should confirm that timing against the loading script before I rely on it.